The editor's "save screen" test only checks that the window width lands in the registry under Mitadex\777\Editor. It never checks that a reopened editor actually comes back at that width, so a broken restore could pass unnoticed. It should verify the round trip.

Today the test turns on sources and the R video option, then presses the "GRAVATELA" button. Right after that it compares CStr(Editor.Width) with the "Largura" value read straight from HKEY_CURRENT_USER. That pins down the storage format and the registry path, but not what the user actually sees. The second Ui.Roda block reopens the editor through MDI.mnuRegras and checks only the video option and font size. Width is missing there, so a broken load path goes unnoticed.

I'll drop the direct registry assertion and test through the UI. Before saving, I set Editor.Width to a distinctive 9000, then assert after reopening that Editor.Width equals 9000. Setting a specific value matters, because the default width would match even if nothing were restored. The form or screen size might clamp such a large width, and the load code may need a look to make sure it applies the saved width. Storage details are then free to change without breaking the test.